Every approval-driven document service (amendments, FOC, disassembly and others) carries its own copy of the same approval code. Each one turns history rows into the approval-history view and writes a history row on each approval step. The copies have started to drift, and a fix to one is easily missed in the others. The amendment service should behave exactly as it does today, while sharing that logic with the other document services so there is one place to maintain it.

In the amendment service, the by-id read builds ApprovalHistory by hand. It takes the rows from _history for the AmendmentHeaderId, orders them by Id, and maps each to a ViewApprovalHistoryVM: event value, status value, the From and To employee names through Employee(), the remarks, and CreatedDate formatted as "yyyy-MM-dd HH:mm:ss". The approval step updates the header and then creates an AmendmentApprovalHistory. That row holds the event, step.Status, the approver as FromEmployeeId, the first entry of result.ToEmployeeIdList (or null) as ToEmployeeId, the remarks, and DateTime.Now. FOC and disassembly repeat the same blocks with small differences.

I am moving both blocks into the common base next to Owned, Inbox and Notifications. One helper, History, takes the history query and an optional fallback for the From name. The other, HistoryRow, takes a history entity with its document-specific fields already set and fills in the shared fields. Passing a pre-filled entity keeps the foreign key and the optional CreatedBy with each caller. The amendment row never set CreatedBy, so it passes only AmendmentHeaderId. Disassembly passes CreatedBy, and FOC uses the user-name fallback. The amendment call gives no fallback, so FromEmployee stays the employee name or null.

The shared helpers need a common history shape. The history entity types probably need an interface for the shared columns, and that still needs a look. The base also relies on EmployeeOfUser, which leaves its current spot and has to stay reachable. Tests should check several things: history comes back in Id order with the exact date format; a missing employee gives null names; a new row carries the approver, the first recipient or null when the list is empty, the remarks, and the step status.